The vehicle-block check for pre-sales compares the terminal type against a separate mapping enum instead of the terminal-type names the rest of the checkout uses. It should use the shared names so the check builds and means the same as elsewhere.

Right now the condition reads the "tipo_terminal" parameter and compares it with casts of TerminalTipoTerminal.Ponto_Venda and TerminalTipoTerminal.Entrada_Pedido from the persistence mapping namespace. The block runs for the point-of-sale type on its own, and for the order-entry type only when Sessao.EhPrevenda is set. Elsewhere in the checkout, terminal types are compared against TipoTerminal members (Loja, OFFICE, POSTO, CHECK_OUT) with no cast, so they are probably int constants. I am moving this check onto those same members. I am not adding another enum or cast, because that would keep two naming schemes that can drift apart.

I take POSTO as the point-of-sale case and CHECK_OUT as the order-entry case. That pairing is my reading, and I still need to confirm that their numeric values match what the old enum members resolved to. The shape of the condition stays the same: EhPrevenda gates only the second type, and the explanatory comment stays. A test should confirm three things: the block runs for POSTO whether or not a pre-sale is active, it runs for CHECK_OUT only with EhPrevenda, and it is skipped for every other terminal type.